Opening an existing item in the manager's edit page fails when the item has no first-page path stored. The page should still load, leave the file name box empty, and let the editor work on the other fields as usual.

When the edit form is filled from OBJ, txtFileName.Text is set from the last path segment of OBJ.FirstPage, found with Substring after LastIndexOf('/'). If FirstPage is null, calling LastIndexOf throws and the whole page load fails. If it is an empty string, LastIndexOf returns -1, so Substring(0) gives an empty string and nothing breaks. The null case is the one to fix. hidFileName.Value is copied from the text box right after, so it picks up whatever the box ends up holding.

I'll guard with string.IsNullOrEmpty and fall back to string.Empty. That covers null and keeps the empty-string result the same as today. The comment says the name is later overwritten, without ".html", when FirstPage is not empty. That code probably has its own emptiness check, but it still needs a look. A test should load an item with a null FirstPage and expect an empty txtFileName and hidFileName. A normal path should still yield its last segment.